When linked storage is selected in the alchemy window, the window does not redraw properly after a mix, apparently because the game's redraw call now expects the current mix. It should redraw for the selected mix with updated ingredient counts. Ingredients from different stock sources should also be debited and refunded the same way.

Refresh calls the private UIAlchemyWindow.RedrawAlchemyTabLite through AccessTools and passes a bare false. That redraw method probably takes the current alchemy mix definition now, not a flag. If so, reflection Invoke with a boolean argument throws, and the window never refreshes after our Start path handles a mix. I will read the window's private mixCraftId with Traverse and pass GameBalance.GetAlchemyMixDef of that id. This keeps the redraw tied to whatever the window itself has selected. Caching our own copy of the mix definition could drift out of step with the UI. I still need to check what happens when mixCraftId is null or empty. GetAlchemyMixDef may then return null, and the redraw has to cope with that.

Separately, I am adding IAlchemyStock in this file. It gives ingredient stock a single shape: Identity, Id, Count, Present, and Debit, Refund and Notify. Worker inventory and linked storage can then be charged and given back in one code path. The implementations and the AlchemyCost handling that uses them live in other files and need updating too. Tests should confirm two things. First, starting a mix with linked storage selected redraws the window without an exception and shows lowered counts. Second, a refund restores exactly the amount that was debited.